In the code help panel's edit menu, 撤销 and 重做 do not reliably take back the changes the panel itself makes. Inserting an item from the pages, commenting or uncommenting lines, and cutting or pasting through the menu should each be undone by 撤销 and done again by 重做, in order, as a user expects. The editor's own undo should still apply when the panel has made no such change. Separately, a ribbon item inserted from the 菜单 page produces a reference that does not name GlobalProperties, and it should.

Today the panel's 剪切, 粘贴, 撤销 and 重做 handlers just call the editor's Cut, Paste, Undo and Redo. Every other edit the panel makes goes through setting Editor.SelectedText directly. That includes InsertCode, which the pages use to drop an item at the caret, and the comment handler, which rewrites the touched lines. Those writes are probably not recorded by the editor's own undo in a usable way. So after inserting a column name or commenting a block, 撤销 either does nothing or undoes the wrong thing. Cut and paste go down a separate path from inserts, so the two kinds of change cannot be undone in one consistent order.

I want the panel to keep its own history of the changes it makes. I will give the class two lists, _undoList and _redoList, of a small UndoEntry type. Each entry records where the change starts, how long the new text is, and the text it replaced. Its Undo(Editor) selects that span, swaps in the old text, and keeps what it removed, so the same entry can be applied again. That lets one method serve both commands. UndoMenuItem_Click will handle both menu items: it pops the last entry from the relevant list, applies it, and pushes it onto the opposite list. When the list is empty it falls back to Editor.Undo or Editor.Redo, so typing the panel never saw stays undoable the normal way.

To make all panel edits land in that history, InsertCode becomes the single funnel. It records an entry before writing and clears _redoList, since a fresh change invalidates what could be redone. 剪切 becomes a copy followed by inserting an empty string. 粘贴 becomes inserting Clipboard.GetText(). The comment handler calls InsertCode instead of assigning SelectedText itself. Its follow-up Select still works, because InsertCode leaves the caret at the end of the new text. I prefer this to wrapping the editor's undo stack. The panel can't tell which of the editor's steps came from its own writes, and one explicit list is easier to test. Both lists get created in CodeHelpPanel_Load, before anything can be clicked.

Some edge cases need thought. With an empty clipboard, 粘贴 inserts an empty string over the selection, so pasting over a selection deletes it. Cutting with nothing selected probably copies nothing and records an entry that changes nothing, which is harmless. One thing still needs a look: if the user types between a panel change and 撤销, the recorded positions may no longer match the text. Since the fallback only applies when the list is empty, 撤销 reaches the panel's entry first in that case.

The ribbon tree change is unrelated but small. Tab nodes are tagged "RibbonTabs(i)", and group and item tags build on that. The code a user inserts from the 菜单 page then starts with RibbonTabs, and the code it is put into probably doesn't resolve that unqualified. Prefixing the tag with "GlobalProperties." fixes every node below the tab at once.

A test should open the command window's panel and check four things. 注释 and 取消注释 should round-trip a selection spanning lines. 剪切 followed by 粘贴 at the end should move the text. 撤销 should restore the line before the paste, and 重做 should reapply it. 全选 should still select everything. A second test on the pages should confirm that double-clicking items inserts their code, including a ribbon item's fully qualified path.